The network status part of the main POS screen refers to the white theme as `Theme.ThemeColorEnum.WhiteTheme`. That no longer matches how the theme colour enum is addressed in the project. The component should refer to the enum the way the rest of the code does, so it builds again. Applying the white theme and picking the white or dark network icons must behave exactly as before.

The enum is reached through a `Theme.` qualifier in three places. `RefreshNetStatus` compares `_theme` with it, together with the stored `ThemeColor` option and the standard sale edition. The tick handler makes a similar comparison without the edition check. The branch that applies the white theme assigns it to `_theme`. The other code probably addresses `ThemeColorEnum` directly now, so the `Theme.` prefix is the mismatch. I'll write the plain enum name in all three places. I won't add an alias or a wrapper just for this file, because that would hide the inconsistency instead of removing it. I still need to check that the enum is in scope here through the existing namespace or usings, and add a using if it is not.

The logic stays the same. Only the qualifier changes, and each condition keeps its other clauses. One thing matters: the integer value of `WhiteTheme` must stay the same. `_theme` stays 0 under the default theme, and the icon refresh compares against that, so a different value would change which icons are used. A light test would apply the white theme to the component and assert that `_theme` equals `(int)ThemeColorEnum.WhiteTheme`. It should also confirm that the default theme leaves `_theme` at 0.